The BSE client registration upload leaves the client type column empty: the MFD mapping skips column 15, between the guardian PAN and the default DP. Setting the entitlement owner also has no effect. The upload records must carry the client type in its proper position, and assigned entitlement owners must stick, so the exchange accepts the records.

In the MFD column mapping, the dictionary goes from key 14 (ClientGuardianPan) straight to key 16 (ClientDefaultDP). ClientType is never written, so that field comes out blank. Separately, the two entitlement owner setters assign the backing field into `value` instead of the reverse. Any write is thrown away and the getter keeps returning the default, such as "Admin". The fixes are one line each: add key 15 for ClientType, and swap the assignment in each of the two setters.

The existing MFI test only checks that "|21|02|" appears somewhere in the joined string. That would still pass if a column were missing or shifted. I want to split the MFI output on '|' and assert exact indices: tax status at 2, the padded occupation code "02" at 3, client type "P" at 14 and bank name "HDFC" at 20. That pins positions, not just substrings. I still need to check that those MFI indices match the MFI column layout, which may need the same ClientType gap looked at. The MFD test's field count of 75 should keep holding once column 15 is filled.